When the UC SDK sends back a pay result, the pay screen stays stuck waiting. This happens on a failed or cancelled payment as well as on a paid one. The wait overlay and the loading object stay up, and the game still treats a recharge as in progress. Any pay answer, paid or not, should end the purchase.

Right now UcSdkCallback's "pay" case does only one thing: it credits the pack that UCPay.Buy asked for, and only when the answer is ok and GameInfo.localPlayer exists. Nothing in that case clears the recharge state the pay screen waits on. So after an unpaid answer, and probably after a paid one too, SceneInfo.IsRecharge stays true and the waiting overlay and loading clone never go away. The fix is to end the purchase at the top of the "pay" case, before the ok check, so that both outcomes end it. That means setting Assets.OO.Script_OO.Culture.SceneInfo.IsRecharge to false and setting GameInfo.IsDestroy to true. I assume IsDestroy is the flag that tears down the loading object, but I still need to check how it is consumed.

Crediting stays gated on ok as before. I'll update the class summary to say the callback ends the purchase. A test should send an unpaid answer and check three things: the diamonds are unchanged, MengBan is scaled to 0, and loading(Clone) is no longer active.